The transfer routine in this file is cluttered with explicit interface casts around ordinary member access: connection state checks wrap the shared connection in an IDbConnection cast, and setting the bulk command's SQL text goes through an IDbCommand cast. These casts add noise, make the guard clauses harder to read, and suggest the members are not otherwise reachable, which can confuse anyone maintaining the Oracle bulk update and insert logic. The wanted outcome is plain, direct member access with exactly the same runtime behaviour, matching the cleanup being done in the related data retrieval code.

The transfer method checks `loLdcommon.gcConn.State` in several places: at entry, where a closed connection sets "Connection Closed" and returns null; in the 32-bit guard; when no buy transaction rows are found; after `oTrn.Commit()`; and in the catch block before closing. Each of these checks currently casts the connection to `IDbConnection` before reading `State`. The same pattern appears twice where `bulkUpdateCommand`, an `OracleCommand`, has its `CommandText` set through an `IDbCommand` cast, once for the update statement and once for the insert that reuses the same command. It is unclear why the casts were written this way. The connection is probably an Oracle connection, and both types expose these members publicly, so the casts change nothing except how hard the lines are to read.

I want to drop the casts and access `State` and `CommandText` directly. The other choice would be to keep them for consistency, or to make everything go through the interfaces. That makes little sense here. The neighbouring lines already call `loLdcommon.gcConn.Close()`, `bulkUpdateCommand.ArrayBindCount` and `bulkUpdateCommand.Parameters` directly with no cast, so the casts are the inconsistent part. The related file is getting the same treatment: redundant `(DataTable)null` and `(object)` casts are being removed there, and its connection checks already read `gcConn.State` with no cast. Aligning the two files is the point.

The main thing to confirm is that behaviour cannot shift. `State` and `CommandText` are implemented by overriding the provider's base class members, not by explicit interface implementation. That means reading through the concrete type reaches the same implementation as reading through the interface, and the compiler will reject the change if any member were only reachable through the interface. The comparisons against `ConnectionState.Open` stay the same, as do the early returns, the error messages and the close calls. The `Parameters?.Clear()` between the update and the insert stays as it is. I should also check whether `gcConn`'s declared type in the common class is the concrete Oracle connection. If it were declared as the interface, nothing changes anyway.

No new tests are strictly needed because this is a refactor, but the existing behaviour should stay pinned down. If any test harness exists, it should check that a closed connection returns null with "Connection Closed", and that the empty-result path sets "No Records Found!" and leaves the connection closed. It should also confirm that the update and the insert still run with their own statement text and array bind counts within the one transaction. A clean build is the primary evidence here.